The per-QM response-tracking dictionary on QMTransfer is named `wData`. That name says nothing about what it holds, which is one "received" flag per expected response for each QM. It should get a name that states this, so the completion logic and its callers read clearly.

QMTransfer keeps a Dictionary<ushort, List<bool>> keyed by QM index. Each list holds one flag per expected response. The flags start false, AddResponse sets them, and Completed reports true when the completed field is set or every flag is true. The name `wData` hides all of that. In this caller it is especially confusing: `t.wData` is padded up to rCount right before `w.AddData` is called with the actual points, so it reads as if the two were related data stores. A rename to `responsesReceived` makes the intent obvious.

This is a pure rename with no behaviour change. The field is public, so every reference has to move together: the constructor initialisation, Update, AddResponse, Completed, and this caller, which checks ContainsKey, calls Update and pads the list with false. It is probably worth searching the rest of the project for other uses of `wData` before building. No new test logic is needed. The existing completion behaviour should stay the same: a transfer counts as complete when the completed field is set or when every QM's list is all true, including lists that grew when a response number went past the expected count.